The ZoneRecord field named ZoneAgeSessions does not hold a zone age in sessions. It holds a side/step label derived from the zone's touch step. Logs, CSV rows and signal validation all read it under that misleading name, which confuses anyone tracing why signals are rejected. The field should be named for what it actually carries: a touch bucket.

When a zone has been touched (Phase != 0), the record builder fills ZoneAgeSessions with SideLabel(zone.Step). Otherwise it stores StringResources.B(). Nothing about session age goes in. The real age is already a separate column, zone.Age. For touched zones, TouchCount and IsVolumeConfirmed come from the same Step, so the field belongs with the touch data. IsValidSignal compares it against StringResources.sF(), and the signal handler does the same when choosing a rejection message. Read under the current name, both look like age checks, and they are not.

I'll rename the public field to TouchBucket and leave its value and type alone. Every reader has to move with it: the trace call that passes ev.TouchBucket into AddTrace, the record builder, the CSV row, IsValidSignal, signal logging and the rejection branch. The CSV column position stays the same. Whether the header text uses the old name still needs a look, as does any reflection or serialization keyed on the field name. A test should pin down that a touched zone yields SideLabel(Step), that an untouched zone yields B(), and that IsValidSignal behaves exactly as before.